Several test classes each define their own copy of the same small helpers: reading a character's ZDO, and stepping frames until a condition holds. Tests that need them must either copy them again or spell out the long call chain. These should live in one shared place that every world test can use.

Right now AllBossesTests, the Bonemass split tests and YagluthTests each declare a private static Zdo(Character) that returns c.GetComponent<ZNetView>().GetZDO(). YagluthTests also has its own RunUntil loop, which steps EngineLoop in 0.02 s increments until a predicate holds. The queen slap-tempo tests don't have the helper, so they write the full GetComponent<ZNetView>().GetZDO() chain inline when they read bossadd_queen_slaptempo_m. I'll move both helpers into the WorldTest base class as protected static members and delete the private copies. Moving them to a separate static utility class would also work, but every caller already derives from WorldTest, so putting them there means no call site needs a qualifier.

The queen tests then call Zdo(queen) directly. Their assertions stay the same: the 0.5 tempo, and a rolled value in {0.5, 1, 1.5, 2}. Two things still need a look. Other subclasses may have private members with the same names that would shadow or clash with the new base members, and the removed copies' usings for Func, Action and ZNetView may now be unused. No new test is needed; the existing suites should still pass unchanged.